The private routines behind the barcode service have names that do not match the symbology they produce. The method called for EAN-8 is named DrawEan13, the one for Telepen is named DrawCode39, and the real Code 39 drawer is called DrawNumericCode. The same problem affects the Postnet, MSI, Code 11, Code 93 extended, Matrix 2 of 5 and Interleaved 2 of 5 paths. Reading the type dispatch in the drawing and encoding methods is therefore misleading. Every routine should carry the name of the symbology it handles, and the output for every barcode type must stay exactly as it is.

The drawing entry point picks a routine with an if/else chain on BarcodeType. The encoding step uses switch statements on the same numbers. The routine names often say the wrong thing. Type 0 calls DrawNumericCode, which walks Code39Table. Type 17 calls DrawCode39, which uses asciiPatterns, and it is encoded by PrepareCode128. Type 11 calls DrawEan13 while type 10 calls DrawEan13Bars. Type 3 calls DrawPlessey, which reads mod11Symbols. BuildPostnetBars is only called on 6-, 7- or 8-character input and builds a longer string from it, which probably makes it the UPC-E to UPC-A expansion. Someone fixing a Telepen bug would not look inside something called DrawCode39. I want each routine named for what its body does, judged from the tables and patterns it uses.

This is a rename only. I considered reordering the dispatch or adding a lookup from type number to delegate. That would change structure at the same time as names and make review harder, so I am leaving the if/else chain and the switch cases alone. Only the identifiers change. The bodies, the calls to LayoutCaption (formerly PositionAddOn) and DrawSymbol, and the DrawBorders call at the end all stay the same.

The tricky part is that several new names are names that already exist. DrawEan13, DrawCode39 and DrawPostnet each move to a different routine. If I rename only some call sites or only some definitions, the project can still compile and quietly send a barcode type to the wrong drawer. The compiler will not catch a swapped name. So every definition across the partial class files and every call site in this file has to change in one step. Afterwards I need to check, case by case, that each type number reaches the body I meant: 16 goes to DrawPlanet with PrimaryTable, and 15 goes to DrawPostnet with SecondaryTable.

Other places need updating too. The partial-class files that hold the definitions must change along with this one. That covers SplitNumericParts becoming ChooseTelepenMode, ComputeChecksums becoming EncodeCode93Extended, EncodeNumeric becoming EncodeInterleaved2Of5 and EncodeAll becoming EncodeCode128. The callers of BuildPostnetBars in the UPC-E length handling must change with it. These are all private, so nothing outside the class should bind to them by name. Whether anything reaches them through reflection or string lookup still needs a quick search.

The test I care about is unchanged output. For each BarcodeType I would render a representative input before and after, then compare the images byte for byte. Types 0, 5, 10, 11, 15 and 17 matter most, because those are where a name collision could swap routines. The UPC-E path should also get 6-, 7- and 8-character inputs, so the encoded data is shown to stay identical.